Asking the server for a typed result breaks when the requested type is an array or an interface such as IEnumerable<T> or IList<T>. Only concrete generic lists come back intact. With the others, the JSON gets mangled before deserialization. Callers should be able to request these collection shapes. Separately, the web clients used for requests are not disposed if the download throws.

In the generic method, the code takes the text after "&json=". Unless typeof(T).IsGenericList() is true, it strips the first and last characters. That makes sense when the server wraps a single object in array brackets and T is a single object. But an array type such as Foo[] fails IsGenericList, and so, probably, does an interface type like IEnumerable<Foo>. Trimming then chops the outer brackets off a JSON array, and JsonConvert.DeserializeObject<T> fails or returns garbage. I'll extend the guard so the strip is also skipped when T.IsArray or T.IsInterface. I'm choosing this over changing IsGenericList itself, because that extension method is probably used elsewhere and its meaning shouldn't shift. The catch is that any interface T, even a non-collection one, now skips the trim. Deserializing JSON into an arbitrary interface wouldn't work anyway, so that seems acceptable. Tests should cover requesting T as Foo[], IEnumerable<Foo>, List<Foo>, and a plain Foo.

In the two request methods, client.Dispose() only runs on the success path. If DownloadData throws, the client leaks. I'll switch both to a using declaration so the client is disposed on every path, which needs C# 8 support in the project. The same pattern may exist in other request methods and still needs a look.